The code in the SecureClientCore.Local namespace that handles exam download and submission no longer builds against the shared types it uses. Error codes are passed where the exception constructors and the retry helper expect the error-code enum. The submitted exam state is referred to by a name the enum does not use. A FileInfo reference is ambiguous. The named arguments to the item-packaging call no longer match its parameters. The goal is for this file to compile again with no change in what it does at runtime: the same error codes, stored states and packaging behaviour as before.

Right now the download paths (DownloadExam, DownloadExamItemsAndCandidateDocuments, DownloadAndUnpackageItems and DownloadAndUnpackageDocuments) each catch a specialised exception and rethrow a CCoreException, passing `ex.ErrorCode` straight through. The calls to `_executionWithRetriesService.ExecuteIfConnected` pass `Error.CLIENT_COULD_NOT_CONNECT_TO_SERVER` as the failure code. Both arguments are probably plain numeric values, while the CCoreException constructor and ExecuteIfConnected expect an `EErrorCodes`. C# will not convert implicitly from an integer or another enum, so each call site needs an explicit `(EErrorCodes)` cast. I'd rather cast at these few call sites than add integer overloads to CCoreException or the retry service. Overloads would spread the loose typing into shared code, and other callers already pass `EErrorCodes` values such as `EErrorCodes.DRDP`.

The catch with casting is that it is unchecked. If `ex.ErrorCode` or the Error constant holds a number with no matching `EErrorCodes` member, the result is an undefined enum value, not an exception. That keeps the same number flowing through as before, which is what I want. Still, the numeric meaning of those Error constants needs a look to confirm they line up with the enum members callers and logs expect.

For the submit path, the state enum uses `Exam_Submitted` as the member name. The shared Utility enum is also gaining `Submitted = Exam_Submitted` as an alias. I could lean on the alias, but the other data-layer code moving in step with this already writes `EExamStates.Exam_Submitted`. Using the primary name here keeps the code consistent. Because the alias has the same underlying value, the integer passed to `m_data.SetExamState` is the same whichever name is used. The existing comment about the marker, the KAS code and the closing quote still describes the check around it, so it can stay as is.

`new FileInfo(key)` no longer resolves cleanly. Probably another type named FileInfo is now visible in this namespace. Writing `System.IO.FileInfo` in full settles it without touching any using directives, which could affect other lookups in this large file. The read-only check that follows keeps its behaviour.

The item-packaging call uses named arguments `useNewEncryption` and `newPassword`, and those names no longer match the callee. Its parameters are now `RestartExamKeyRequired` and `insecurepassword`. Named arguments fail at compile time when the names change, which is useful here: it forces me to confirm that the flag still means the same thing. I'll keep passing `true` and `advancedEncryptionKey` under the new names. I still need to read the callee to make sure `RestartExamKeyRequired: true` really selects the same encryption path that `useNewEncryption: true` used to select. If it doesn't, a rename alone is not enough.

Other files change alongside this one: the thirty-day cleanup and the state checks in the data layer, and the job runner's delivery-platform check. Any remaining references in the project to the old state or error types will surface once this file builds.

For tests, a successful build is the first gate. Beyond that I'd check three things. Submitting an exam stores the same integer state as before. A download failure rethrows a CCoreException whose ErrorCode equals the wrapped exception's code. ExecuteIfConnected failures surface the connection error code unchanged.